When the ruler window is shrunk, by mouse, by keyboard or through the other resize path, its height can drop below the 510 px minimum. Shrinking should stop before the height falls under 510 px, so the window keeps a usable size.

Each shrink path guards the step with a height comparison, but the sign is wrong. In the HOIHOI branch, HOIHOI is negative, so "Height > 510 + HOIHOI" lets through heights below 510 plus the step size. The new height, Height + HOIHOI, then lands under 510. The two MoveStep paths have the same flaw: "Height > 510 - MoveStep" allows Height - MoveStep to end up below 510. The fix is to test against 510 plus the step size: 510 - HOIHOI in the mouse path and 510 + MoveStep in the other two. Then a shrink only happens when the result stays above 510.

I could clamp the result with Math.Max so it lands exactly on 510. I keep the existing guard-then-step pattern instead, since all three paths already use it. The trade-off is that a height between 510 and 510 plus one step no longer shrinks at all, so the window may stop slightly above 510. The growth branch is left alone. A test should shrink repeatedly from a large height and assert that the height never goes below 510 on any path. It should also confirm that a window already at 510 does not shrink.